The enemy state enums, AwarenessLevel and EnemyClass, are nested inside EnemyStateControllerBase, so every controller has to spell them out in full (EnemyStateControllerBase.AwarenessLevel.Reacting and so on). The behaviour side has a second problem. A deprecated behaviour data file declares its own loose enums, and some of them reuse names with different members. I want these enums to be shared types that any script can name directly, with one definition each. Enemy behaviour must not change. Every value already saved in scenes and prefabs must keep its meaning.

Right now EnemyControllerBasico, like EnemyControllerRecolector, reaches its awareness states through the nested type EnemyStateControllerBase.AwarenessLevel. It reaches its class check through EnemyStateControllerBase.EnemyClass. Those qualified names appear in many places: the mental-shield guard, the regular-shield regeneration guard, the reaction entry and exit, the SetGeneralState switch, and the signatures of SetGeneralState and resetEnemy. The names are long. They also tie anything that wants an awareness level to the controller base class. That matters now because I want a shared behaviour base class to work with these types without depending on the controller.

The enums also need to be consistent. The deprecated behaviour data file declares a top-level EnemyClass with Blackout, Bogat, Megabogat and others. That is not the EnemyClass the controllers test against, which has EnemigoRandallViejo. The same file declares a HeadingState with only Derecha, Izquierda and NoTengoLoQueQuieroPeroNoImporta. The controllers call HeadingState.HeadingZero, so there is probably another definition they actually resolve to. If I lift the nested enums to namespace scope while these loose declarations remain, the EnemyClass names collide. So the stray enums in that file have to go. That covers EnemyClass, ActionHeading, HeadingState, OpcionDireccionPatrullaje, sensorTypeEnumeration and RangeTriggered. Each one needs a single shared definition. Before I delete the two conflicting ones, I still need to check whether anything uses the deprecated EnemyClass or that HeadingState variant.

I could leave the nested types in place and add using aliases. But C# aliases are per file, the coupling would stay, and the behaviour base would still need to reference the controller type. Another option is to keep nested copies alongside top-level ones. That gives two distinct types with the same members, and assignments would fail to compile or would need casts. Moving each enum out once and dropping the qualifier everywhere is simpler and leaves one source of truth.

The serialized data is the main risk. Unity stores enum fields as integers. The comments in the data file say so directly: HeadingState relies on explicit numbers, and RangeToRespond in GeneralAttackActionObject depends on the order of RangeTriggered. Wherever these enums end up, I have to copy their members in the same order with the same explicit values. The AwarenessLevel order matters too, if any prefab stores one. Unity keys serialized fields by field name, not by type path, so changing the type's location alone should not break assets. Reordering would.

The edits in this file are mechanical. Every EnemyStateControllerBase.AwarenessLevel becomes AwarenessLevel, and EnemyStateControllerBase.EnemyClass becomes EnemyClass. The same goes for the SetGeneralState and resetEnemy signatures, which must still match the abstract declarations in the base class. EnemyControllerRecolector needs the identical treatment, and so does every other subclass and caller. I will search the project for the qualified spellings so none survive that would stop compiling once the nested types are gone.

For verification, the project has to compile with no ambiguity errors between the old and new names. Behaviour should match exactly. SetGeneralState still collapses Retreating, EnemyActive, Searching and Engaging into EnemyActive. It still sets ReturningFromReaction and ActivateInterruptor when leaving Reacting. Idle and Dying still zero both axes. An EnemigoRandallViejo still exits a reaction into Communicating, and every other class exits into EnemyActive. A test should pin down that transition table. A quick load of existing prefabs should confirm that the stored enum values, especially HeadingState and RangeToRespond, read back unchanged.